Opening Settings from the main form currently discards unsaved timecard edits without any warning. Saving also leaves every timecard still marked as modified, so the screen keeps looking dirty after a successful save. The user should be asked before losing edits, and a save should clear the modified state.

The settings menu handler goes straight to building an EarningsDeductionsForm from a clone of AppConfig.Config. Changing settings probably reloads the grid, so pending edits are lost silently. Other handlers already check IsDirty and ask through Progress.UIMessage, so I'll use the same pattern here: a Yes/No question, returning early on No. The save loop upserts every timecard in Timecards but never resets Modified. That means IsDirty probably stays true after saving, and the new prompt would then fire even on a freshly saved screen. I'll clear timecard.Modified right after each UpsertTimecard. Clearing per timecard, not once after the loop, means that if an upsert throws partway, the timecards not yet saved stay flagged. I'll also dispose the AboutBox after ShowDialog, since a modal form isn't disposed on close.

The test should load the data, edit a cell, and open settings with unattended mode off. When the answer is No, the grid has to keep its five rows. It should then reopen settings as it did before.